Exporting photometries for an article number that is not a luminaire (say 999) is not reported clearly today. I want that article listed in the exporter's errors with nothing exported for it, and the same exporter must still export valid articles afterwards.

Right now GetLuminaireUsingFileCache casts the result of ReadObject to Article with "as". For a node that is no luminaire it returns null. The cache add is skipped because of the null check. So every caller gets a null article and must remember to check for it. The exporter most likely reports "Could not get Luminaire from FileCache." from a catch, so a null that slips past does not reach that path cleanly. I could add null checks in each caller. Instead I want the lookup itself to throw an ArgumentException that names the node id, because the callers already catch around this call. That lets the existing error reporting handle the case.

Since only real articles reach the cache, the UseCatalogueCache branch can drop its null guard. I still need to check that every other caller of GetLuminaireUsingFileCache catches, and that none relies on getting null back. A test should pin down three things. Exporting id 999 returns 0. The error key is in exporter.Errors. A second call on the same exporter with id 1 returns 1 and writes DL-1.ldt, so a failed article leaves no broken state behind.